Several query methods in the CBT review engine assign a result to a local variable and then return that variable on the next line. Examples are the section lookup by page and the two SN-mapping lookups by timing bundle or page SIDs. This adds noise and trips style analyzers. The methods should return their results directly, and their behaviour must stay exactly the same.

Today the section lookup resolves a section SID from the page. It returns null when that SID is empty. Otherwise it calls GetSectionStructBySID on paper.PaperStruct.GetAllSectionStructs(), stores the result in sectionResult and returns it. The two SN-mapping methods work the same way. Each builds a PageItemElementPathsDictionary from the current paper element query, for the timing bundle's page SIDs or for the given pageSIDs. Each then stores the result of SelectSNMappingsByPaths over GetCurrentPaper().PaperSNMapping.SNMappings in snMappings before returning it. None of these locals is logged, checked or reused, so they only add a line and a name. A style rule that flags "unnecessary assignment before return" probably points at these spots.

I plan to inline each expression into its return statement and leave everything else alone. The empty-SID guard stays. The argument expressions and their evaluation order stay the same. The inline comments on the element-path queries stay as well. I am not adding null handling or restructuring the queries, because that would change behaviour and falls outside a cleanup. The return types are unchanged, so callers need no edits. Other files may have similar patterns, and those are probably being cleaned up too. Existing tests for section lookup and SN-mapping selection should pass unchanged. A useful check still covers the empty-section-SID case returning null.